The conversion modules check for a SQL Server base using several different names for the SQL Server member of the database driver type enum. The check in Convert_11_05_00 should use the one agreed name, so every converter gates SQL Server work the same way and still builds.

In Convert_11_05_00, the OrderItemHistory creation runs only when rc is True, IsUpdatable(VERSION) holds, and gGVMDB.BaseType equals EDBDriverType.edtMSSQLServer. Other converters spell the same SQL Server value as EDBMSSQL, EDDTSql, SQLServerFamilyTypeDBD or SQLSERVER. The enum is settling on EDBSQLServer, so the old member name here probably no longer resolves. I change only the enum member name. The rc and IsUpdatable conditions stay as they are, and so does the behaviour: on other drivers, or when IsUpdatable is False, GDTA is left alone and gets no version stamp.

Convert_11_00_00, 12_00_00, 12_02_00, 13_00_00, 14_00_00, 15_00_00 and 18_00_00 need the same rename. I still need to check that EDBSQLServer has the same underlying value as the old names, so existing configured databases still match. A test should confirm that on SQL Server the table is created and stamped, and that on any other driver the database stays untouched.